On the VAT surcharge detail sheet (tab 119), refilling the sheet, and likewise extracting and refilling on the overdue and related forms, puts unrelated configuration values into column 11, rows 10 to 12. Examples are the tax-office code, enterprise type and registration type. Those cells should hold the configured rates for 城市维护建设税, 教育费附加 and 地方教育费附加. The wrong values feed the surcharge amounts and totals.

After the clear, this form calls LoadSQSJ and then writes three config values back into cells [10,11], [11,11] and [12,11] when the sheet Tag is 119. It reads 税局代码, 企业类型 and 登记注册类型. Those are registration fields, not surcharge rates, so the rate cells end up holding codes after a refill. The sibling forms have the same slip with other unrelated keys. I point all of them at EnumOD_SB_Config.城市维护建设税, 教育费附加 and 地方教育费附加, so every path fills the same cells from the same three settings. I keep the local variable names SJDM, qylx and djzclx and only fix the comment, to keep the change small. An empty setting still leaves the cell empty.

I still need to confirm that these three keys are the ones the surcharge-formula settings actually store the rates under. A test should set the three rates, save a return, then extract and refill on sheet 119. It should run on both the regular and the overdue VAT forms and check that the rates and the derived cells match on each.